Handled double-medication warnings are misreported in three ways. A pair is not recognised as already handled when the stored record identifies one of the treatments through its external id rather than its treatment id. When a warning's handler cannot be resolved, it is credited to whoever handled the previous warning in the list. And a warning's list of earlier inactive versions picks up warnings from unrelated pairs that only share the second treatment. Each handled warning should match correctly, show its real handler or none, and list only its own history, because clinicians rely on this information.

Three separate faults sit in this repository. In the lookup against DoubleMedicationsHandledEntities, a pair counts as handled only when Treatment1Id and Treatment2Id match the two treatments' Id or ExternalId, in either order. Some records probably keep the second side in the entity's own ExternalId rather than in Treatment2Id, since Treatment2Id is nullable and the mitigation code treats a missing Treatment2Id specially. Those records never match. I'll extend the second-side check in both orderings so that x.ExternalId equal to the other treatment's Id also counts. The rest of the predicate stays as it is, so existing matches are unaffected.

The mitigation loop declares practitioner outside the loop on purpose, so that consecutive rows by the same user skip the lookup through previousUserIdTries. The existing comment admits a side effect: when the user is not found or has no stored HPR number, practitioner keeps the previous row's value, and the same happens when a row has neither a user nor PLL handler data. That attributes a warning to the wrong person. I want to keep the caching, so I'll set practitioner to null explicitly in those branches instead of moving the declaration into the loop. A subtler case is a row filled from the PLL fields, or an empty row, that lands between two rows by the same user. It overwrites practitioner but leaves previousUserIdTries set, so the later row would reuse the PLL or null practitioner. I'll reset previousUserIdTries to Guid.Empty in both of those branches to force a fresh lookup. The comment needs rewording to describe only the intended reuse.

The inactive-history filter currently matches on Treatment2Id and ExternalId only. Two pairs that share a second treatment, or two external-only records with no Treatment2Id and the same ExternalId, pick up each other's old ids. Adding a Treatment1Id equality check limits the history to the same pair. Reversed orderings stay out, which matches how the active record is keyed.

Tests should cover several cases. A handled entity whose ExternalId equals TreatmentB.Id must be found in either pair order. A row with an unknown user, or a user without an HPR number, must produce no mitigation when it follows a row with a valid practitioner. The sequence user X, then a PLL row, then user X again must give X's own practitioner on the third row. Inactive ids listed for a warning must exclude warnings that differ only in Treatment1Id.